When the alias map is reloaded, the restored counter is wrong once an alias number passes four digits. F10000 restores the counter to 1000 instead of 10000, so new files can get aliases that already exist. The restored counter should match the alias's full number.

Each loaded row gives an alias in cols[0], for example F0012.docx. The code takes exactly four characters after the kind letter and parses them as the counter for that kind. That works while aliases are padded to four digits. Past 9999 the number grows to five digits, and Substring(1, 4) silently cuts it. F10000 reads as 1000, so the next new alias probably lands on a number that is already in use. Widening the fixed width would only move the limit. Instead I scan forward from index 1 while the characters are digits, and parse that whole run. The scan stops on its own at the extension dot, so F0012.docx still gives 12.

I keep the existing length check of at least 5. If no digits follow the letter, the run is empty and TryParse fails, as it should. A digit run too long for an int also fails TryParse rather than throwing. char.IsDigit accepts non-ASCII digits, which TryParse may reject, but then the row simply does not update the counter. The update against _count should still be checked so that it keeps the highest value seen.

A test should load F0012.docx and F10000 and check that the next new file gets F10001. It should also check that a map with only F0012.docx gives F0013.